The Display page's behaviour with and without an HMI has no automated coverage. With no HMI attached, the display settings and display scaling groups should be hidden. With an HMI present, both should show, and scaling should be editable only when the HMI variable selects option 9. A regression test should lock this in.

The tests in this class follow one pattern. Open the window, click a page button, write device values through M.fncPutUIntValue on a named handle, then poll with Until for the controls' state. The line-type test on the same class checks grpsqrtSetting this way. The Display page needs the same treatment. Its grpDispSetting and grpDisplayScaling groups are driven by HT__HMI_SW_REV (zero meaning no HMI) and HT__HMI_VARIABLE_3, and nothing pins that logic today.

I'll add one Fact that walks the transitions in order. First I set the software revision to 0 and expect both groups hidden. Then I set a nonzero revision such as 0x102 and expect both visible. After that I set the variable to 9 and expect scaling enabled, then to 1 and expect it disabled. Each change goes through Until because the page updates asynchronously. I toggle both directions so a control that starts in the expected state can't pass by accident. One test in sequence fits how the neighbouring tests are written.